On the gift-card admin lists (shop cards and user requests), a page number in the link beyond the last page leaves the list on a page past the data. Enlarging the page size while on the last page has the same effect. A non-numeric page size makes the list fail. Worse, confirming a request from the same list form twice, such as by double-clicking, deducts the member's points or rebate twice. I want an out-of-range page to show the last page, a page-size change to go back to page 1, and each request charged only once.

Today both list pages take the page number from the posted drop-down or the `CurrentPage` query string, and only clamp values of zero or below up to 1. The one other correction is when a single page holds every row, which resets to page 1. Otherwise `CurrentPageIndex` is `CurrentPage - 1` with no upper bound, so `CurrentPage=` many times the row count has nowhere sensible to land. The page size is read with `Convert.ToInt32` after an emptiness check, so a non-numeric `txtPage` throws. On the user list, the Confirm command calls `bgcuser.GetUpdate` and then charges. The existing comment describes it as marking the request confirmed before the charge. A second post of the same form therefore probably succeeds again and charges again.

For paging, I clamp to `PageCount` when the requested page is past it. I do this as an else branch after the single-page reset, so that case keeps resetting to 1. For the page-size change, clamping alone is not enough. From the last page, a larger size would leave me on the new last page rather than page 1. So Bind reads a one-shot `ViewState["page"]` that overrides the query and form value and is removed once used. Probably the `txtPage` change handler sets it to 1. I read the page size through `DataConverter.CLng` and accept it only above zero, so junk keeps the default. The same changes go into both list pages.

For confirmation, the update itself has to be the guard. Checking the loaded model's state first would not stop two posts racing. `GetUpdate` should refuse a request that is already confirmed, and its result decides whether to charge or to show the failure alert. The edit page has the same double-charge shape: it only checked that the model exists, and it wrote the balance before saving the request. So it also gates the deduction on `GetUpdate`. Separately, the shop edit page should tolerate a shop no longer in the drop-down instead of throwing.

In the tests, the shop list gets a request with `txtPage=1` and `CurrentPage` of the total with a zero appended, and must show `Nowpage` equal to the total. The user-list test seeds extra requests on the same card so paging has rows to work with. It does the same over-range check, then posts a page size of total minus one from the last page and expects page 1. The same test sets a remark containing `<` and asserts it renders encoded. The confirm theory keeps the original list and posts its Confirm button twice. It expects `确认成功！` and then `确认失败！`, with the member's balance equal to the expected value after both posts.